The LorreLix main form no longer builds against the current SingletonLogger library. The log-level names it uses in its `WriteOnLog` calls (INFO, CRITICAL, DEBUG) no longer match the library, and the bare `Logger` name is no longer unambiguous among the namespaces the form imports. I want the form to compile again, with the same messages and colours for firmware download started or failed, sensor disconnected and device disconnected, so the app can be built and tested.

Today the form logs through `Logger.TextBoxLogger.GetLogColor(LogLevel.INFO)` and `LogLevel.CRITICAL`, and in the sibling partial `LogLevel.DEBUG`. The logger's enum now probably uses Pascal-case members, so these become `Info`, `Critical` and `Debug`. The calls, messages and the `true` flag stay as they are. The bare `Logger` also seems to resolve to more than one type now. I could qualify every call as `SingletonLogger.Logger.TextBoxLogger`, but a file-level `using Logger = SingletonLogger.Logger;` fixes the clash in one place and leaves the call sites readable. The other partial file needs the same alias. That file also has a bare `Environment.Exit(0)` after `Application.Restart()`, which probably clashes with an `Environment` type from one of its imported namespaces, so I'll write it as `System.Environment.Exit(0)`.

While I'm in the imports, I'll drop the ones this file no longer uses: `GARRALIA.WebServiceInterface`, `LorreLix.AppUpdate`, `LorreLix.Translations` and `SharedFormsClasses.Types`. Fewer imported namespaces also means fewer chances of this kind of clash. I still need to check that nothing in this file uses a type from those namespaces. Other `LogLevel` uses in the project need the same rename and still need a search. The first check is that the project builds. Beyond that, tests should start the form through `Program.Main` and check that it opens on its Home tab and lists the serial ports. They should also check that a second instance is refused and that the load sequence still runs, so the imports I remove don't quietly break the update or driver steps.